The camera-and-driving controller is hard to read. The field holding the car's normal speed is named as if it were a throwaway value, though steering logic keeps restoring speed from it. The local counter for the "skipMoreCount" preference has a similarly vague name. Two places fetch the child camera and then ask that camera for its own Camera component again, and the start-time setup divides by one for no reason. I want this tidied so the intent is obvious at a glance, with gameplay, timers, camera depths and saved preferences behaving exactly as before.

Today the controller stores the agent's speed in `tempSpeed` when the agent is set up, after setting `agent.speed = moveSpeed` and `agent.avoidancePriority = 50`. During steering it reads `angle`: if `Mathf.Abs(angle) < 0.7f` it restores `moveSpeed` to that stored value, and otherwise it uses a quarter of it. That stored value is the reference speed everything is measured against, not a temporary, so I'm renaming it `baseSpeed`. It is private, so only this class changes. The second branch, which compares `Mathf.Abs(angle)` with `-0.7f`, can never be true. That deserves its own look. I'm not touching it here, so this pass stays a pure rename.

In the skip path, `tempSkip` reads "skipMoreCount" from PlayerPrefs, increments it and writes it back. Calling it `skipCount` says what it holds. The preference key string stays exactly the same, because renaming the key would orphan saved values.

Two spots call `transform.GetComponentInChildren<Camera>().GetComponent<Camera>()` and then set `depth = -1`. The first call already returns a Camera. The second one only looks up the Camera on that same GameObject, which is the camera just found, so dropping it changes nothing. If no child camera exists, both forms throw on the null, so that behaviour is the same too. `startTime = startTime / 1 + 2` is likewise just `startTime + 2`: dividing by one is an identity for either an int or a float. The order of operations keeps the `+ 2` applied after the `<= 0` fallback to 60 and before the value is handed to `RotateToPoint.timeLeft`. I'm simplifying rather than guessing at some other divisor, since any other value would alter round length.

The other files in this change get the same treatment, with vague locals and parameters given meaningful names. Nothing outside this class refers to the renamed members, because they are all private or local. A test should pin down the outcomes that must not move. For an angle of magnitude under 0.7 the speed equals the configured speed, and otherwise it is a quarter of it. Each skip raises "skipMoreCount" by exactly one. A stored start time yields that time plus 2, and a missing or non-positive one yields 62. After switching cameras, `otherCamera` has depth 0 and the child camera has depth -1.